The two loops that hand events to each registered client name the client `e`. That reads like an event or exception, next to handlers that already catch exceptions. I want the name to say it is an event sink, so the fan-out code is easier to follow. Behaviour must stay exactly the same.

Both the notification method near the top and `OnStorageDataChanged` loop over `mEventSinks` with a variable named `e`. Each iteration queues a `ThreadPool.QueueUserWorkItem` delegate and passes the sink as the state argument. Inside, the delegate catches `ex` and logs it through `mLog.WriteDebugInfo`. A single letter like `e` usually means event args or an exception, so a reader has to check twice that it is an `IEventSink`. I'll rename it to `sink` in both loops and in the state argument handed to `QueueUserWorkItem`, keeping the two methods consistent.

I'm tempted to drop the state argument and capture `sink` in the closure. I won't: the existing comment says the sink is passed as state so each work item gets its own. That guarantee doesn't depend on foreach-capture semantics, so I leave the pattern alone. The rename is local to each loop, so nothing else in the project needs to change. No new test is needed, because delivery behaviour is untouched. Existing tests that check every sink gets exactly its own callback, and that one sink's failure is logged without blocking the others, should still pass.